The content model classes (WObjectCore, PictCore, PictTextBoxContainerCore and their base types) should keep their related-part lookups in the model's own relationship type, not as OpenXML SDK part objects. The read-only Parent and Argument members must still compile and return read-only views once the base types change.

Today WObjectCore's constructor takes a Dictionary<string, OpenXmlPart> and hands it to its base. This ties the model to OpenXML SDK parts. I want the dictionary to hold Packaging.ModelRelationship values instead. The base constructor probably has to accept that type as well, and every caller that builds these maps will probably need converting too, so that still needs a look. PictCore and PictTextBoxContainerCore get the same signature change.

The explicit IReadOnlyDocxContent.Parent now returns this.Parent through an implicit conversion. After the base-type rework, Parent's declared type probably no longer converts implicitly to IReadOnlyDocxContentContainer. So I add an explicit cast here and in the sibling classes, and do the same for the math Argument members. For the delimiter I return Arguments.First(). The cast throws InvalidCastException if a parent does not implement the read-only interface. A null parent still returns null. A test should build a WObjectCore from a relationship map and check that its read-only Parent resolves to the container.